The method in SelectDay_Button that fills TemperatureForecastText uses cryptic local names: morning for a card that is actually fetched for DayTime.Day, plus m, n and cap. This misleads anyone reading the forecast label code. The locals should get names that say what they hold, and the displayed text must not change. Sibling weather and UI classes get the same naming cleanup.

Right now the method gets two cards from weatherDay.GetWeatherCard, one for DayTime.Day and one for DayTime.Night. It stores them as morning and night. That first name is wrong, because the card is not a morning card, and the project does have a distinct DayTime.Morning period. The strings m and n start as the localized "NA" text. Each one is replaced with a signed temperature when its card is non-null, with a "+" put in front of values above zero. A third variable, cap, holds the degree sign. I will rename these to dayCard, nightCard, dayText, nightText and degreeSign.

The null checks, the > 0 sign rule and the "{0}{2} / {1}{2}" format string stay exactly as they are. Index 2 still puts the degree sign after both values. I am keeping this a pure rename and not adding a helper for the repeated sign formatting. Without a helper, the behaviour clearly does not change. The same renaming is going on in the other files, such as SunMoon, SelectDayTimePanel and the two providers. A check should pin the output for a positive value, a zero value and a missing card, for example "+5° / -3°" and "NA° / …" as shown in the format.